The DrawHelper text API is hard to read. Callers pick between DrawWithSpacing and DrawWithFontSpacing, round with RoundToPixels, and use colours named after their shade, such as TextWhite and TextYellow. ScoreRow and the other screens should use clearer names that describe purpose, with rendering left as it is.

ScoreRow hands DrawHelper.TextWhite to the ThreeLineLabel base as its colour. In Draw it renders the value with DrawHelper.DrawWithSpacing at DrawHelper.RoundToPixels(GetPosition() + valueOffset). The comment about valueOffset being set only in LoadContent still holds. The problem is naming: two similar draw entry points, a rounding helper, and colours named by shade rather than role. DrawHelper is being consolidated into DrawText, RoundPosition, TextColor and HighlightColor, and ActivePage becomes Data. So ScoreRow has to move to the new names along with every other caller.

This is a mechanical rename, so the arguments stay in the same order: text, font, rounded position, scale, colour, and the trailing false. I'm not keeping the old names as aliases. Having two names for one thing is exactly what this cleanup removes. ScoreRow inherits from ThreeLineLabel, so both need to move together, and the build will flag any caller I miss. I should probably compare a screenshot of the score rows before and after to confirm placement and colour didn't change.